Over SCPI, a remote client can start a program with PROGram:RUN, but it cannot ask whether that program, or any other named program, is still running. Clients end up guessing or polling in other ways. A query is wanted that replies 1 when the program runs and 0 when it does not. With no name given, it should check the program started last. The update commands also need one consistent way to find the update package: the default package in the update folder, or, where a search is allowed, any matching package there.

Today the application-operation region has the run handler, and it ends by returning true. Nothing remembers what it started, and no handler reports process state back to the out buffer. So I keep a static programName, empty at first, for the program PROGram:RUN started last. The run path has to assign it; I still need to check where that fits in the run handler. A new QueryProgramState uses it when the first parameter is empty. A given parameter comes quoted, so a value of length two or less is really empty or bare quotes, and it goes to the error queue as Execution_error_224. Otherwise I strip the first and last characters and add a leading backslash if one is missing, because CEProcess.IsRunning probably wants a path in that form. The reply is "1" only when the name is non-empty and the process runs. That way a query before any RUN returns "0" and does not fail. The query still has to be registered in the command table elsewhere.

For update packages, I add one helper, GetUpdateFilePath, so each handler does not build paths itself. It tries the default file name under FilePath.AppUpdateZipPath first. If that file is missing, it only looks further when search is true and the folder exists, and then it takes the first file matching UpdatePackage_SearchPattern. In every other case it returns an empty string, never a path that does not exist. The spelling of UpdagePackage_Default_FileName is unclear, but I use the existing name as it is. I also drop the SelreFen.Protocols.UWP using, which this file does not need.

Tests should cover these cases. An empty query argument before any RUN gives "0". A quoted name without a backslash gets one added. The argument "" raises error 224. A missing update folder gives an empty path. The default package wins over other matches, and with search false a missing default gives an empty path.